Rotated rectangle outlines and mixed text/line drawing are broken in the 2D renderer. `DrawRect` accepts a rotation angle and a pivot but ignores both, so rotated rectangles are drawn axis-aligned. Separately, drawing a line or line strip right after text can run into a still-open glyph batch. Glyph quads of one text call also don't reliably share a batch, and consecutive untagged quads can reuse the previous quad's texture and color. Rectangles should honour rotation about the pivot at any thickness, and text, plain quads and lines should draw correctly in any order.

`DrawRect` takes `fRotDeg` and `vcPivot` but builds all four edges from `vcPos` plus plain offsets, so the angle and pivot never reach the output. The file already has `TransformPoint`, which rotates a point about a pivot and returns `transformMat.MultiplyPoint3x4(pLT) + pctr`. I want to run every edge endpoint through that before calling `DrawLine`. I'm not sure that path keeps the caller's z, and z matters here because auto-z ordering gives later items larger depth. So I'll add a small helper that rotates the point and then copies the original z back. In the thick branch I'll keep computing the inset `a` in unrotated rectangle space and rotate afterwards, so the edges stay inset the same way relative to the rotated shape.

I'm choosing per-point transformation over pushing a GL matrix. It matches the helper that already exists and leaves line batching through `CheckGlCommand` alone. A matrix push would need its own Begin/End handling and would break batching across calls.

The batching problem sits in `RenderQuad`. Today it closes any open batch whenever `_lastCmdType != -1`, whatever the tag, so glyphs with the same tag never actually share a Begin/End. It only sets the material when `_iLastTagRendered != q.Tag`. For two tag-0 quads in a row that is false, so the second quad keeps the first one's texture and color. At the end it calls `GL.End()` on a tag change but never resets `_lastCmdType`, so the next call probably ends an already-closed batch.

My fix ties everything to whether a batch is open. A batch is closed at entry only when one is open and either the quad is untagged or its tag differs from the last one rendered. The material is set and a batch begun whenever `_lastCmdType` is -1. At the end, a tag-0 quad always ends its batch and resets `_lastCmdType`. A nonzero tag leaves the batch open for the next glyph.

Leaving the batch open creates a new hazard. `DrawLine` and `DrawLineStrip` call `_matLineInst.SetPass(0)` before `CheckGlCommand`, so a line drawn right after text would switch materials inside an open quad batch. I'll add a helper to run at the start of both. It ends the batch only when `_iLastTagRendered > 0` and `_lastCmdType != -1`, and always resets `_iLastTagRendered` to -1. The tag condition matters because otherwise it would also close an open line batch and defeat line batching. It relies on text tags being positive, which I should confirm where tags are handed out. I also need to check whatever flushes at end of frame or on `Clear`, since a text call that ends the frame could otherwise leave a batch open.

Tests should cover several cases. A rectangle rotated 90 degrees about a known pivot should put its corners where expected with z unchanged, at thickness 1 and above. A zero angle should give the same output as before. Several glyphs with one tag should produce a single material pass and Begin/End. Two untagged quads with different textures and colors should each get their own. Text followed by a line and then more text should never call SetPass inside an open quad batch, and should never call End twice.